Several test classes each carry their own private copy of the same helper that posts survey points into a group. BtnJobs5Tests even commits through a different wrapper. Consolidate this into one shared test helper so the copies cannot drift and new tests can reuse it.

Right now BtnJobs2Tests, BtnJobs4Tests and BtnJobs5Tests each define a private AddPnts. Dlg009bTests and ImageListTests define AddPoints. All of them call DefinePointBlock, build TorneTix.SurveyPoint objects from object arrays (name, easting, northing, elevation, description) and pass them to TorneTix.Points.Add with the group name. They differ in small ways. The ImageListTests one is a Sub that throws away the returned ids. The BtnJobs5Tests one goes through InTrn instead of an explicit transaction. I'll put one Friend function, AddPnts, in the TestDrawing module next to the other shared helpers. It runs inside a Using transaction and commits, and it returns the List(Of ObjectId).

Callers that used AddPoints have to switch to AddPnts. Callers that ignore the return value still compile, because VB allows discarding a function result. The name has to be unique across the test project, or a leftover private copy would shadow the module one. So every duplicate must go, and I should search for any others besides these. Only the transaction wrapper changes for BtnJobs5Tests, so its behaviour probably stays the same. The existing tests that post points are the check that nothing broke.